The result-template chooser in the drawing tools is empty: SelectTemplateFrm is a bare form with nothing on it, so a user who opens it cannot say what statistic a result chart should show or how it should be drawn, and ControlType and IsPie are never set. The dialog should let the user pick the statistic (vote, election, rating or sign-in) and the chart style (bar chart or pie), with localized labels, and hand those choices back to the caller only when the user confirms.

Right now SelectTemplateFrm derives straight from Form and only declares the public fields ControlType and IsPie. It builds no controls, so whoever opens it gets a blank window and reads fields that stay at their defaults. It also pulls in a long list of usings it never touches. Its sibling dialogs, NewTextDialog, TitleDialog and PointHostDialog, are being filled in the same way on top of NumberInputForm, using AddRow for labelled controls and AddButtons with a confirm delegate. I'll follow that pattern here as well, rather than lay out controls by hand, so all four dialogs look and behave alike.

The form gets two drop-down-only combo boxes. The first lists the four statistics through the same LanguageHelper keys NewTextDialog uses: button_set_cb_vote, button_set_cb_xuanju, button_set_cb_pj and button_set_cb_sign. The second lists histogram and pie. Because the visible text is localized, ControlType can't take the combo text. It has to come from a fixed array of the Chinese type strings, "投票", "选举", "评级", "签到", in the same order as the items, since callers probably match on those strings. IsPie is true only when the second item is chosen. Both boxes start at index 0, so SelectedIndex can't be -1 when the user confirms.

The new title, type, chart, histogram and pie keys under select_template_frm_* still need entries in the language resources. The usings shrink to Code and System.Windows.Forms. A test should confirm each list index maps to the right ControlType string, and that IsPie follows the chart choice.